Printing a cookbook to the print preview has no test. A cookbook preview is a front page followed by one page per recipe, and the pages it builds can raise message boxes. The test harness reads and closes a preview on the same tick it answers message boxes, so those pages may be counted before they are finished. I want a test that checks the preview and the print made from it give the same page count, with no error messages. Separately, each test class keeps its own copy of the window-waiting and mail-reading helpers, and I want those copies to go.

Today RecipeToolsTests has its own private Shown(Of T), which sleeps, pumps events and returns the child form. It also has MailWith(line), which polls the mail directory for up to 50 tries and throws if no mail matches. CoreTests keeps near-identical copies of both helpers, its mail one under the name Mail, and CigarTests keeps a copy of that Mail helper. The tip-mailing test calls MailWith, and the cookbook tests lean on Shown. Nothing covers printing a cookbook to the preview. Its pages are drawn on demand, and while they are made they can pop message boxes.

The harness side is the real gap. In Program, AnswerDialogs walks the open forms once per tick. When it meets a PrintPreviewDialog it generates the pages, counts them, prints again from the preview and closes it, all on the same tick. Suppose a page shows a message box partway through: that box would only be answered on a later tick, and the preview would be processed mid-build. So I am having AnswerDialogs first note whether any MessageBoxForm is open. It only takes a preview when none is and when that preview is not already the one in hand, which I track in a Previewing field. The real work then moves into a Preview routine called through BeginInvoke, so the boxes the pages raise get answered by the next tick. I prefer this to simply waiting longer in the test. A sleep would not stop the preview from being read while a box blocks it.

For the helpers, I am dropping the local Shown and MailWith and relying on shared versions that the other test classes use too. Shown presumably keeps its signature, since the new test still calls it. Mail lookup becomes Mails(text), which returns every matching mail. The tip test takes First(), while the Core and Cigar tests take Single(), which also pins down that exactly one mail arrived. The shared versions probably live in the common test module, and I still need to check they exist there with these signatures. One difference to keep in mind: the old CoreTests helper returned an empty string on timeout, while MailWith threw. The shared one should fail clearly rather than let Single() mislead on an empty sequence.

The new test, ACookbookIsPrintedToThePreviewAFrontPageThenAPageARecipe, seeds pictures for recipes 1 and 2 so that picture pages are exercised. It opens the cookbook from CookbookStripMenuItem1 and waits for frmCookbook with Shown. It then clicks Option1_1, sets cboType to "Fish", clicks Option2_0 and presses btnPrint. It asserts that Previews followed by Reprints join to "4,4". That means the preview and the print from the preview both give four pages, so a stale preview controller or a half-built preview would show up as a mismatch. It also asserts that Messages is empty, so no exception was caught while printing.

Edge cases to watch: a preview that stays open across several ticks must be handled only once, which the Previewing check covers. A preview opened while a box from earlier work is still up must wait rather than be skipped for good.